Several global fields on Game have misleading names. The most visible is gameRules, which actually holds a SaveData instance (unlock flags, scores, stars, speed mode). The names should match what the fields hold, so readers stop mistaking persisted progress for rule configuration.

In this file, the character ordering and the selection cutoff both read extraUnlocked1/2/3 through Game.gameRules. The ordering pins the three extra characters (CharacterCount - 4 through CharacterCount - 2) to 10000 when a flag is 0. The cutoff raises max above CharacterCount - 4 once for each flag that is not 0. The field is typed SaveData, so the name gameRules hides the fact that these are persisted unlock states. Other slots on Game are similarly mismatched, such as renderer for a MainForm, effects for a ShantenCalculator and fonts for a HandEvaluator2.

I rename the field to saveData rather than adding a second alias, because two names for one object would invite drift. The logic here is left exactly as it is: same conditions, same offsets. Every reference across the project has to move together, including the badge screens, the tournament win recording, ApplyFrameRate's speedMode check and the tests that call GetScore. The build is the main check. The existing score round-trip test should still pass against Game.saveData.